When a colour palette has more than five colours, the second table of colours in the summary reports comes out wrong. It is built as if it always held five colours, whatever the real count. For example, an 8-colour palette should give a second table of three colours, but it is treated as having five. The second table should match the colours that remain, so palettes print correctly.

In each palette branch of modReportSummaries there are two cases. A palette of up to five colours produces one call, CreateColorPaletteTable(NumColors, NumColors - 1, 0), where the second argument is the count minus one. Above five, the first call is (5, 4, 0), which fits the same rule. The second call is (NumColors - 5, 4, 5), and its second argument is fixed at 4. For 8 colours that gives (3, 4, 5) instead of (3, 2, 5). The second argument is probably the last index within the table, so the fixed 4 likely makes the table reach past the colours that actually remain. The fix is to apply the same rule to the second table: remaining count minus one, which is NumColors - 6.

This applies in three places in this file, and I also update the block comment so it reads (3, 2, 5). I could pull the split into one shared helper. For now I keep the existing shape, because the same pattern appears in other modules such as modActiveReportSummaries and modActiveTables, and those need the same correction. Palettes of more than ten colours still go into only two tables, with the second taking everything from index 5 onward. Whether CreateColorPaletteTable copes with more than five columns still needs a look. A test should pin the second call for 6, 7 and 8 colours to (1, 0, 5), (2, 1, 5) and (3, 2, 5), and confirm that palettes of five or fewer still make a single call.